The phone test classes, including the request tests, can finish green even when the app hit a UI error along the way, because nothing checks for such errors after a test. The request tests also hold several cases that never touch a screen. They call the client API directly to check HCP assignment by distance, passing a request on after a refresh, and who may request for whom. Every request test should fail if the phone reported a UI error, and this class should keep only tests that drive the app's screens.

RequestTests is a phone-collection class. It signs in through the PhoneFixture, taps through screens and asserts on alerts and server state. Nothing runs after each test, so an error the UI raises without stopping the scripted taps goes unnoticed as long as the asserted alert or state comes out right. I want every test in the class to end by asking the fixture whether the phone reported any UI errors. The other phone test classes get the same treatment.

xUnit builds a fresh instance of the test class for each test and disposes it afterwards if it implements IDisposable. So the cheapest hook is to make RequestTests implement System.IDisposable and have Dispose call phone.AssertNoUiErrors(). The alternative is an explicit check at the end of every test. That is easy to forget in new tests and clutters the existing ones. A check in the fixture's own teardown would run only once for the whole collection and could not name the test that failed. Per-test Dispose names the culprit. One subtlety: a throw from Dispose still fails that test in xUnit. If the test body has already failed, the report may show both failures, which is acceptable. AssertNoUiErrors needs to clear what it has seen, or report only errors since the previous check. Otherwise one bad test would poison every later one in the collection. That fixture behaviour is something I still need to confirm.

Three facts in this class never touch a screen. AssignmentTakesTheNearestActiveHcpWithinTheRadius, RefreshPassesTheRequestToTheNextHcpNotYetTried and RequestsForOthersNeedTheLinkAndAVisitCount call ApiServices directly: CreateServiceRequest, CreateFamilyMemberServiceRequest, RefreshFMRequest and RefreshRequest. They check server rules through the client. Those are HCP selection by distance, the rejected-HCP list growing on refresh, an accepted request staying put, and the refusals for unlinked patients, unknown family members and zero visits. They add no UI coverage, and the new Dispose check tells them nothing. I take them out of this class. If these rules need tests, those tests belong where the server is tested directly, and I still need to check what coverage exists there. The same reasoning applies to the wallet class's API-only refusal and notification-ownership tests.

Once those facts are gone, the Request helper no longer needs its patient, requester and visits parameters. Only those facts passed anything but the defaults. I shrink it to latitude and longitude with a fixed Demo patient and a single visit, and drop RequesterUserId. The Hana constant is still declared in this class. I need to check whether anything else here still uses it before deciding whether it stays. Hcp and Newest may likewise now have fewer callers, and I should look at whether they are still used before deciding what to keep.

The other phone test classes get the same IDisposable hook. The other changes there make leftover usings and constants stale too: System.Collections.Generic and Hana in the package tests, ZenteTo.Services in the wallet tests, System.Net in the account tests. Those need tidying so the build stays clean. In the account tests, the Send helper's return type shifts so its callers compare bodies directly.

The tests to lean on are the existing screen-driven ones, such as the feedback submission that expects "Submitting feedback failed. Please try again.". They must still pass with the Dispose check in place. That confirms the normal flows raise no UI errors, including the expected failure alerts. If any of them now fails in Dispose, that is a real UI error the suite was hiding, and it needs fixing rather than silencing.